The test classes each carry their own little builders for scene objects. InventoryTests has a private helper that creates a named child object. The animation tests have a near copy of it, and other classes repeat the same start-up and key-press code. The copies drift apart and make every test longer than it needs to be. The inventory tests should build their window the same way the other tests do, through builders shared by all test classes, so that a fix to one builder reaches every test. What the inventory tests check must not change.

InventoryTests keeps a private Child(parent, name) that makes a GameObject, parents it, and returns it. Callers then chain AddComponent onto the result for the panel, the buttons and the tab widgets. The GameTest base class is gaining shared builders. Node(parent, name, components) makes a parented object, and a generic Child<T>(parent, name) makes a child and returns the added component. A local helper named Child in InventoryTests would overload the base's generic one and keep the duplication going, so the private helper goes.

The calls map directly. Any place that used Child(...).AddComponent<X>() becomes Child<X>(...), which returns the component, so FadingPanel, UIImageButton and UIWidget assignments keep their types. Places that want the bare object, such as the Grid, the Tab and the prefab's EquippedMark, use Node. Node(parent, ...) handles a null parent by putting the object at the root. That case does not come up here, because every call passes a real parent. The order of construction stays the same: the root is inactive while wired and set active before the step. So Awake and Start should still see a fully built window.

Other test classes need the same work. AnimationTests drops its Part and Clips helpers for Node, Child<T> and the base Clips. SaveLoadTests drops its start-up code and Press for LoadData and Press. No new test is needed for InventoryTests itself. The existing inventory tests passing unchanged shows the window is built exactly as before. I should still check that no other call site in the file used the old helper.